The main window's menu bar offers File, Peals and Ringers, but nothing for towers. So there is no way from the main window to reach the tower screens, such as importing tenor weights and keys from the tower data file. A Towers menu is wanted next to Ringers. It should offer the tenor import now. Tower search, towers with errors and renaming bells should join it once the tower search screen is part of the build. Users need tower tools to be as easy to reach as the peal and ringer ones.

The menu strip is built in code. Each of the pealsMenu and ringersMenu fields is a ToolStripMenuItem that gets its drop-down items added, and every item opens its screen through ShowChild with the database. The strip's items are fileMenu, pealsMenu and ringersMenu, so tower screens have no entry point. I'll add a towersMenu field and build it the same way, with an ampersand mnemonic ("&Towers"), and append it after ringersMenu in the AddRange call.

The tenor import screen, ImportDoveTowerTenorUI, takes just the database, so its item can go in straight away. The tower search is the natural main entry: "&Search...", plus "Towers with &errors..." that opens TowerSearchUI with the errors flag, mirroring the ringer menu. But TowerSearchUI is not yet in the build. Its Statistics button opens SingleObjectStatsUI, and that arrives with the peal search work. Referencing it now would not compile. So I'll write those items, and a "Rename &bells..." item, as comments with a note saying what they wait for, rather than leaving them out and forgetting their shape.

The rename item should reuse the tower search if one is the active MDI child, calling its RenameBells. If that returns false, or no search is active, it opens a fresh search instead. That check can't be exercised until the search screen compiles. A test should pin down that the main menu has a Towers entry after Ringers, and that its tenor item opens the import window as an MDI child. The tower search tests cover the search itself once it is wired in.